The parking-game car controller is hard to read and maintain because many of its private fields, one method and one local have misspelled or meaningless names. Examples include a one-letter counter, a second flag that looks like a copy of the advert flag, a "velocit" flag, "colided", "isImortantMessage", a message field suffixed "2", the reset method's misspelled name, and a result string called "timeOver" that also carries win and crash text. The companion trailer controller shares the same names. The names should say what each item means, with gameplay, messages, best times and advert timing behaving exactly as they do now.

The controller tracks a lot of state in private fields whose names mislead. `i2` is set once, to 1, after the first-frame reset runs, and is only compared against 0. So it is really a "reset already done" marker. `velocit` records that a velocity was stashed when the game froze on a win, so the next playing frame can restore it. `showAd2` is not a second advert switch at all. `initicialPlace` raises it, and `end` lowers it after adjusting `showCounter` once, so each run changes the counter only once even though `end` runs every frame. `message2` holds the important message most recently dismissed, so the same text is not enlarged again. Inside `end`, the local `timeOver` holds whatever the result panel shows: a time, a best-time note, "Car Damaged", "Time is over" or "Loading...".

None of this is a bug, but every reader has to rediscover it, and the existing comments spend words explaining names that could explain themselves. I want to rename each item to its meaning. `i2` becomes `initialPlaceDone`, `velocit` becomes `velocitySaved` and `showAd2` becomes `adCountPending`. `message2` becomes `lastShownMessage`, and the local `timeOver` becomes `resultMessage`. The spelling slips also go: `colided`, `isImortantMessage` and `initicialPlace`. The comments that mention these names get updated in the same pass so they stay accurate.

I am limiting this to private fields, the private reset method and locals, and deliberately leaving the public fields such as `firtly`, `LF`, `change` and the rest alone. The same goes for the class name `newcolide2`. Public fields are serialized into the scenes by name, so renaming them would probably drop their inspector references. That is a separate, riskier job. Private renames do not touch serialization. The `Debug.Log("colided")` text is output, not an identifier, so I leave it alone.

While I am in `end`, two small tidy-ups are clearly behaviour-neutral. `btn1` is only ever "Replay" and is used once, so the literal can go straight into the `GUIContent`. `myButtonStyle.fontSize = size` is assigned twice in a row, so one copy is enough. I will not touch the duplicated `GUI.Box` calls or the scene-specific branches; their visual effect needs more thought than a rename.

Other places need the same treatment. `initicialPlace` is called from the three scene branches in `Update`, from the Replay button and from the "restrict" trigger, and every call must follow the rename. The trailer controller, `newcolide2_FORtREILER`, carries the same private names and the same reset method, so it should be renamed identically to keep the two readable side by side. I still need to search the project for string-based calls such as `SendMessage` or `Invoke` that name the reset method. The compiler will not catch those, and any that exist would have to be updated too.

A test here is really a behaviour check. Things to confirm after the change: the reset runs once per scene load on the first active frame, and Replay puts the car back with the full time. A won run freezes the car and later restores its stored speed. An important message is enlarged until `MessTime` falls to 1 or below and is not enlarged again for the same text. The advert counter goes up by one per crash and is set to 2 on a timeout or a win. The panel text and best times also have to come out the same, with best times still saved only on the paths that save them today.